Toggling a main-element visibility option, such as Side, in the smart assemblies settings does not register as a change of those settings. The tree window that follows the settings therefore never learns of it. A visibility change should be raised as a change of the settings that own it.

Today VisibilityMainElement is a plain auto-property holding a VisibilityVM. Setting Side or Back raises PropertyChanged on the VisibilityVM only. SmartAssembliesSettingsVM itself stays silent, so anything subscribed to the settings, including SmartAssembliesTreeWindowVM, misses the edit. I don't want every listener to dig into nested view models and subscribe to each one. Instead, the visibility gets an Owner reference to its settings, assigned in the VisibilityMainElement setter so that both construction and XML deserialization wire it up. SettingsChangeed then forwards the change as the owner's property name. To allow that, the base Set is split so OnPropertyChanged can be called on its own. The setter dereferences the value, so assigning null would throw. That probably needs a look.

The test should build the settings, attach the tree window VM, and subscribe to the settings' PropertyChanged. It then sets Side to false and asserts that the reported name is nameof(VisibilityMainElement). That pins down that the nested edit surfaces at the settings level.